The host builds the end menu's hidden button holder, the Garage that ToMenu and ToLvl1-3 are called on, before the menu loader, its materials and its coin and fuel prefabs exist. It should be built only after that loader setup is complete, so loader initialization and lookups run against a scene without it.

Right now the setup routine makes the head with HeadCollider, adds CarControl to the player, and then creates the inactive MenuButtons object and its Garage. Only after that does it make the inactive Prefabs holder and the MenuLoaderObject, and assign Ice, coin and fuel. So the Garage already exists while the loader is being created. The loader sits on an active object, so its startup probably runs as soon as it is added. If that startup, or anything that walks root objects in creation order, picks up the Garage or its object, behaviour can differ from the game. I'm not certain which of these bites, and that still needs a look.

The simplest fix is to keep the Garage exactly as it is, still inactive and still stored in garage, and create it as the very last step after the fuel prefab. I prefer this to special-casing the loader to ignore it, and I'm not adding a flag. The other files changing with this probably rely on the new order, so they need checking. A test should confirm that the end menu's ToMenu and ToLvl1-3 still reach this Garage, and that loading the menu behaves as before.